In the custom add and remove accessors of the `invalidated` event, the temporary delegate is named `value2`. That name says nothing about its role and sits awkwardly next to the accessor's `value` parameter. Readers have to work out what each loop builds. Give these locals names that describe their purpose, without changing behavior.

Both accessors use the same lock-free pattern. Each pass of the loop records the current handler as `previous`. It builds a new delegate with `Delegate.Combine` in the add accessor or `Delegate.Remove` in the remove accessor. It then tries to publish the result with `Interlocked.CompareExchange` on `invalidated`, and it retries while `handler != previous`. The result delegate is called `value2` in both places. That reads like a typo of `value` and hides the fact that one loop builds the combined list and the other builds what is left after removal.

I'll rename the local in each accessor for what it holds: `combined` in add and `remaining` in remove. I considered one shared name such as `updated`, but a name per accessor makes each loop read on its own. The compare-exchange logic, the loop condition and the casts stay exactly as they are. The renames are local to each accessor, so nothing else needs to change. Existing behavior tests for subscribing and unsubscribing should keep passing without edits.